The getters for UserID, UserLevel and UserExp in UserDefine wrap PlayerPrefs.GetInt in an (int) cast, though it already returns int. That cast is clutter that static analysis flags. Remove the redundant casts here, as in the matching cleanup elsewhere, without changing behaviour.

Each of the three UserDefine properties reads its stored value through PlayerPrefs.GetInt and then casts the result to int. GetInt already returns an int, so the cast does nothing and only hides the real return type. The setters use SetInt directly and need no change. The defaults need no change either: 0 for UserID, 1 for UserLevel, and the GetInt overload without a default for UserExp. I drop the casts and leave the keys, default values and setters as they are.

This is part of a wider pass that removes casts of the same kind. That includes a null delegate argument in EnemyManager, a double.Parse result in PlayerControl, and Time.realtimeSinceStartup in ImageUtil.

The DropCoinManager case differs. Dropping the float cast on _num could change the division if _totalCoinValue is not floating-point, so it probably needs a check. Here the return type stays int, so there is no behaviour to pin down. A quick test that reads back values saved through these properties, plus the default when a key is unset, would cover it.